The tampering test for received records flips a ciphertext bit, and the resulting CryptographicException may come from decryption itself rather than from the tag check. The test should only pass because of tag verification, so it catches any regression there.

The test handshakes with a zeroed 16-byte value. It has the viewer send a one-byte message of type 1. It then reads the 4 + 64 byte record off the host stream, flips bit 0 of byte 4 + 20, writes the record back, and expects ReceiveAsync to throw CryptographicException. The record is probably a length prefix followed by an IV, ciphertext and tag. If so, offset 20 falls in the ciphertext. A flipped ciphertext bit can scramble the decrypted block or break padding. Decryption would then throw on its own even with tag verification gone, so the test does not isolate the tag check.

I will flip a bit in the IV instead, at rec[4]. With a CBC-style layout, changing the IV flips the matching plaintext bit exactly. The record would decrypt without error to a different type byte, and only the tag check can reject it. I still need to confirm that the IV really starts right after the four-byte prefix. I am updating the comment to say that the test depends on this property. The exception assertion stays the same.